Network command handlers log through a mix of Logger methods: WriteError and WriteLine in some, debug, Trace and Error in others. Diagnostics should go through one consistent pair, a debug-trace call and an error call. Then packet logging can be filtered and controlled uniformly across every command.

In the AdminItemMakeCommand handler, a nonzero result is reported with Logger.Instance.WriteError and the handler returns. Each item record, read in slot-prefixed form until a 255 slot byte, is traced with WriteLine showing protocol, itemid, count and slot. Sibling commands do the same job with debug, Trace and Error. The project is standardising on DE_LOG for traces and LOG_ERROR for failures, so I am moving this file onto those names: the failure goes to LOG_ERROR and the per-item trace goes to DE_LOG. Message text and control flow stay the same.

I am not adding a wrapper or aliasing the old methods here. The other command files are switching call sites directly, and this one should match them. I still need to check that DE_LOG and LOG_ERROR exist on Logger with a string parameter, and whether the old methods can be removed once every caller is gone. A test should confirm that the early return on a nonzero result still happens, and that the parse still loops until slot 255.